Two line-intersection routines in the Triangulator compute their collinearity limit through a helper with the opaque name `k`. Readers cannot tell from the name that it returns the largest of four values. The call should use a clearly named four-value maximum, matching the descriptive helpers used elsewhere in the class, with the same behaviour as today.

Both intersection routines compute `limit` as Tolerance times the largest of the absolute direction components. In the first routine these are dx1, dy1, dx2 and dy2. In the second they are the line coefficients a1, b1, a2 and b2. The comparison against `det` depends on that maximum, but the call goes through `Me.k`, and the name says nothing about what it computes. The class already has `MinOf4` next to `MinOf3`. The collinearity test elsewhere is being moved from `MaxOfFour` to `MaxOf4`, and `Me.i` is being replaced by `MaxOf2`. So I point both calls here at `MaxOf4` to keep the naming consistent.

The arguments are unchanged, so `limit` and the tolerance check against `det` should come out identical, provided `MaxOf4` really returns the largest of its four values as `k` does. I still need to confirm that `MaxOf4` is defined with that meaning, and look for any other callers of `k` before dropping it. A test should pin that near-parallel and clearly crossing segment pairs still give the same intersection results.